Restoring a backup fails when the backup folder is kept small by retention. The restore first writes a pre-restore safety backup, and that backup's cleanup can delete the very package the user picked. Restoring any chosen package should work whatever the retention settings are.

In RestoreBackup, the package is verified and then BackupNow("pre-restore") runs. Only after that does ExtractPackage(packagePath) read the chosen file. BackupNow probably applies the retention policy (RetentionDays, RetentionMonthlyCount) to the backup folder. With tight limits it can prune the package just chosen, so extraction then finds nothing. The simplest fix is to extract first and keep everything after that working from extractFolder. Shielding the chosen file from retention or copying it elsewhere first would mean changing the retention code. Extraction reads the package into its own folder and touches no database state, so moving it ahead keeps the rule that the safety backup must succeed before anything is touched. I still need to check that the cleanup path deletes extractFolder when the safety backup fails, now that it exists earlier.

The test sets both retention values to 1 and saves them. It takes one backup, restores it, and asserts Success. It restores the original settings in a finally block and clears the SQL pools.